The script that unlocks the bolted bathroom door through the debug canvas is written out in full in two tests. J11 in the play-jobs tests types it out, and so does J24 in the story-jobs tests. The script holds LeftShift X, enables keyboard shortcuts and object debug, middle-clicks Door_Bathroom, then chooses UNLOCK and CLOSE ALL. If the debug canvas's labels or the key combo change, both copies have to be fixed by hand and could drift apart. I want a single shared definition that both tests use.

PlayJobsTests already keeps reusable input scripts as public const strings, such as KeysFromThePlant and KeysOpenTheFrontDoor, which builds on the former. J11 inlines the whole debug unlock: "hold LeftShift X 6", "ui allowKeyboardShorctuts", "ui enabledObjectDebug", "keys LeftShift X", "mclick Door_Bathroom", "ui UNLOCK", "ui CLOSE ALL". J24 in StoryJobsTests repeats that exact sequence character for character. That duplication is what I'm removing.

I'll add a public const string UnboltTheBathroom next to the other shared scripts, with a short comment explaining that it unlocks the door via object debug, opened with a middle click on the door. It has to be public const, like its neighbours, so StoryJobsTests can reference it as PlayJobsTests.UnboltTheBathroom. J11 keeps its "click Door_Bathroom\nwait 8.3\n" before the unlock, because it asserts on the locked-out animation after "wait 8.3". That step stays outside the constant. I also need to keep the misspelled "allowKeyboardShorctuts" exactly as it is. It is probably the UI element's real name, and correcting it would break the lookup.

The concatenated strings must come out byte-identical to today's inputs, with the newline boundaries landing in the same places. J11 and J24 need no new assertions. If both still pass unchanged, that confirms the refactor. Their existing checks stay the same, for example the DoorOpenWalkOut before OpenContainer.Open_Toilet ordering and the pocket-watch text and fade.